The SECS-II message code here passes item format codes to the put and get calls as bare numbers. In the Stream 15 recipe encode and decode paths, the update flag uses 9 and the RMACK acknowledge uses 41. Other message files do the same, with 41 and 8 spread across many calls. A reader cannot tell which SECS-II format each number means, and a typo would quietly produce a wrong item. I want every such call to name its format in a readable, shared way, and the bytes on the wire must stay exactly the same.

Right now this file builds and parses the recipe message with calls like D_PutItem(ref smsg, 9, ref updt_flag, 1) and D_GetItem(ref smsg, 41, ref rsp_info.rmack, 1). The numbers are SECS-II item format codes: 9 for boolean and 41 for a one-byte unsigned integer. The sibling files use 41 for stream, function, OBJACK and error codes, and 8 for binary RSACK, STRACK and RSDA. Nothing in the call tells you which is which. The encode and decode halves also have to agree by coincidence of typing the same literal, which makes the literals the real problem.

I'll refer to the codes by name through shared constants on HSMS, namely ICODE_BOOLEAN, ICODE_U1 and ICODE_B. Some of the sibling files already call HSMS.D_PutItem and HSMS.D_GetItem, so HSMS is the natural owner. This file calls D_PutItem without a qualifier, probably through inheritance or a static using, so I'll write HSMS.ICODE_* in full to keep it unambiguous. A private const per class would be simpler, but the same values recur across files and would drift. An enum would force a cast at every call site against the existing integer parameter. The dataid item keeps going through HSMS_LIB.get_dataid_format(), because that format is configurable rather than fixed. The encode path still ORs every result into retc and still puts the list header and items before any check. I'm not touching that, since this is a naming change only.

The one thing that can go wrong is a constant whose value doesn't match the literal it replaces. I still need to check the HSMS definitions: ICODE_BOOLEAN must be 9, ICODE_U1 must be 41 and ICODE_B must be 8. A test should encode the recipe request and the S15F14 response with known values before and after the change and compare the buffers byte for byte. It should also decode those buffers back and check that updt_flag, rmack and err_count round-trip.